When a predefined task set is inserted into a translation job, a price typed on the new lines does not give them an amount, unlike ordinary lines. The inserted lines should compute Quantity × Rate like any other line, so job totals come out right.

The controller that inserts a predefined task set creates each TranslationJobDetail with isRestrictedForEditing set to true. It copies WorkingType, Unit, FuzzyType, Quantity and Notes, calls DetectRate and adds the row to the job. The flag is never cleared on these rows, so they keep it after insertion. Probably the detail's amount calculation skips rows that carry the flag. That would explain why setting Rate later leaves Amount unchanged on these lines and nowhere else. I will clear the flag right before DetectRate. It still guards the property copying, but the rate lookup and any later price edit then behave as on a plain new row. I will also update the comment that says set rows are flagged and plain new rows are not.

The existing test already inserts a set that adds two lines with Quantity 4. I will extend it to set Rate 25 on both lines and assert that each Amount is 100. Related totalling fixes go in alongside, for the assignment fill action and the payment distribution, with their own tests.